Every user packet handler spells out the ack header type by its full connection-state path. This is verbose and ties each handler to where that type sits today. Handlers should refer to it by a short name that resolves without ambiguity, and packet handling should behave exactly as before.

Today SN_InitStaminaPurchaseInfo and its sibling handlers in Logic.NProtocol.NState.NRun.NUser build NConnection.EState.NState.NServer.Local.Code.Ack from the reader inside a using block and return early when Success is false. I want them all to write Code.Ack. That only works if Code resolves from this namespace, and the project probably needs to provide that elsewhere, so I still need to check how Code is reached. A shorter name also raises the risk of collisions. That is probably why the siblings' bare NEvent.Static calls become Logic.NEvent.Static. It is also why I replace the wildcard import of the StaminaPurchase namespace with an alias for just Flyweight, so no other type from that namespace can shadow Code or anything else.

Behaviour must not change. Each handler still constructs, disposes and checks the ack, and still returns when Success is false. The remaining handlers not yet reviewed need the same edit. A build plus a check that a failed ack still skips the packet body covers it.